The ops notification settings expose the server address as GarroNexServerURL, while every error message and user-facing reference calls it the AyaNova Server URL. Rename the property so the model matches the product's naming. Existing stored values must keep working without a database migration.

Right now the URL builders for opening objects and subscriptions, and the password-reset code path in another class, all read ServerGlobalOpsSettingsCache.Notify.GarroNexServerURL. If that value is blank, they raise an ops problem event that talks about the "AyaNova Server URL". The property name doesn't match the concept it holds, which is confusing. If the settings get serialized anywhere, the name probably leaks out as well, though that still needs a look.

I'm renaming the model property to AyaNovaServerURL and updating every reader. The schema column is still named garronexserverurl, so instead of adding a migration I'm mapping the property to that column with HasColumnName in the model builder. Stored values load unchanged. The remaining references, such as client code, API consumers and any JSON binding of the settings object, still need to be checked, because a serialized field name would change with the rename. A test should confirm that a saved URL round-trips through the renamed property and that the builders still produce links from it.